The schema check still names two columns with the old "Prirovex" prefix, CodPrirovexWeb and NroPrirovexWeb. Other tables now use the "Mww" naming, for example the article code on MestreArtigos, so these two should follow it and the schema stays consistent. Separately, the energy analysis divisor table keeps, for each reference unit, the reference quantity and the efficiency index per month and for the year. It does not record which formula the divisor uses, as UnidadeVal does. That value should be stored with each divisor row so an analysis can be read back without guessing how the divisor was computed.

The schema check here builds a list of Campos for each table and passes it on for verification. One table's list declares CodPrirovexWeb as an nvarchar with Tamanho -1 and NroPrirovexWeb as a smallint. Elsewhere the same rename is happening: MestreArtigos.CodArtPrirovex becomes CodArtMww, and its comment about the shared 40-character size is updated to match. So I am changing only the name part of these two columns to CodMwwWeb and NroMwwWeb. Type, size, nullability and primary-key flag stay exactly as they are, so the rename does not quietly change the column shape as well.

The rename is the part that needs care. I still need to check how the verification routine treats a column it expects but cannot find. If it adds missing columns, an existing database ends up with the new empty columns next to the old populated ones, and the data in CodPrirovexWeb and NroPrirovexWeb does not move across on its own. A data move or an explicit rename step may be needed for deployed databases. Any SQL, model property or NameOf reference that uses the old names must change at the same time, or reads will fail at runtime. I should search the project for "PrirovexWeb" before finishing.

For VerificarTabelaGestEngDivisor, the summary says the rows are keyed in practice by UltAnlEng and CodUndRef. It also says, like AnalisesInd, that no column is a primary key. Each row then holds a UndRef and IeeDiv pair for each month and for the year. What is missing is the formula that produced the divisor. UnidadeVal already models this, so I am adding FmlUndRef as an int, nullable and not a key, placed after CodUndRef. That keeps the identifying columns together, ahead of the monthly figures. I am also updating the summary to mention the formula and point to UnidadeVal, so the meaning of the integer is defined in one place and not re-explained here. Copying the formula value into each divisor row, rather than joining back to UnidadeVal when needed, keeps a stored analysis true to what it was when it ran, even if the unit's formula changes later. That is probably the reason the analysis stores the reference quantities too.

The new column is nullable on purpose. Divisor rows written before this change have no formula, and a NOT NULL column would get in the way when the column is added to a populated table. Readers must accept NULL in FmlUndRef and must not treat it as a real formula code. The code that writes GestEngDivisor rows should now fill FmlUndRef from the unit's UnidadeVal entry. I still need to find that code.

Tests should pin the column definitions. After verification, GestEngDivisor should have FmlUndRef as a nullable int. The renamed columns should exist as CodMwwWeb (nvarchar, Tamanho -1) and NroMwwWeb (smallint). Running verification against a database that already has the old names should give a predictable result. A round trip that saves an energy analysis and reads it back should return the same formula value per CodUndRef, and older rows should read back as NULL without errors.